Several comments in the UnemplcompTypeBuilder helper are wrong or garbled. A section header says "Elementy bez atributů" over what are actually attribute setters, and other comments contain a mangled word ("želi") and a misleading phrase ("blokové"). Readers of the builders get confused, so the comments should match the code and read as proper Czech.

UnemplcompTypeBuilder puts Rsn and the setters after it under a header that calls them elements without attributes. They are attribute setters, so the header says the opposite of the truth. The same mistake appears in other builders, where "element" labels sit on attribute setters in NocitizenTypeBuilder and PensTypeBuilder. In the pension-period merge logic, "nového želi" is a garbled word where "nového záznamu" (new record) is meant. "blokové přidání" also suggests some batch behaviour, but the code just calls Add on _unempl.pensionperiod once and then resets _pensionPeriod.

I am changing comments only, so behaviour stays exactly the same. The code still fills in last.to when the last period has fro set, has no to, and the new period has only to. Otherwise it appends and sets _hasData. I'm keeping the Czech wording to match the rest of the file rather than switching these comments to English. No test needs to change. A build check is enough.